The shell view model has picked up clutter that makes it harder to read than the rest of the app. Some types from the abstractions namespace are spelled out in full in some places and written short in others. The remote path parsing and combining calls pass an explicit empty byte-memory default that other callers leave out. Several Korean comments end with a stray "(컨트랙트)" tag that adds nothing. I want this file brought in line with the surrounding code: shorter type names, the plain parse and combine forms, and tidier comments. Nothing the user sees should change.

Right now the view model mixes two styles. Unchanged lines already use `Failure`, `FailureKind`, `RemotePath` and `SiteProfile` unqualified. Other members spell out `XFtp.Abstractions.IBackendPool`, `XFtp.Abstractions.BackendCapabilities`, `XFtp.Abstractions.IFileSystemBackend`, `XFtp.Abstractions.RemoteEntry` and `XFtp.Abstractions.EntryKind`. Because `Failure` and `FailureKind` already resolve without the prefix, the namespace is probably imported already, and the long forms are leftovers. `ReportListingTrouble` is the clearest case. It builds `XFtp.Abstractions.Failure` with `XFtp.Abstractions.FailureKind.Protocol` a few dozen lines after other code writes `new Failure(FailureKind.Unsupported, ...)`.

The remote path calls have the same problem. In the handler that syncs the remote side to a local folder, and in the check that turns away paths the server cannot take, the code calls `RemotePath.TryParse` and `TryCombine` with `default(ReadOnlyMemory<byte>)` passed by hand. A session view already calls `RemotePath.TryParse(text, out, out)`, so a three-argument form of `TryParse` exists. I still need to check two things. First, that it does exactly what passing an empty memory does. Second, that a matching `TryCombine(name, out, out)` form exists. If either one rests on an optional parameter, not a separate overload, the call gets simpler and the binding stays the same. If there are two overloads, I want to be sure the short one forwards an empty memory and does not take some other default encoding path. Otherwise this cleanup could change which names parse.

I am not adding a second using directive or aliases. Plain short names are enough, and they match how the rest of the file reads. The risk is name collisions. If the app layer has its own type named `RemoteEntry`, `BackendCapabilities` or `EntryKind`, the short name could bind to the wrong type, or fail to build because the name is ambiguous. The compiler would catch an ambiguity. A silent rebinding is the real worry, so I will check each short name against the types in the view model's own namespace. The public members matter most here: `Pool` and `RemoteCapabilities` are part of the view model's surface, and the session view reads `RemoteCapabilities` to decide whether to ask for permissions.

For the comments, I am dropping the "(컨트랙트)" tag from the `ConnectAsync` summary and from the note before `pool.OpenAsync`. The sentences say the same thing without it: connecting does not start a listing or a transfer. The rest of the documentation stays as it is. Other parts of the app are getting the same kind of tidying. Those include a null-forgiving operator that isn't needed, `nameof` used in place of a string literal for the capability name, and the named Escape key used in place of a cast constant. So the style here should stay consistent with those.

Edge cases are mostly about keeping behavior the same. An empty local folder name still skips the remote move, because the `name.Length > 0` guard comes first. A remote path that fails to parse still leaves the remote side where it is. A bad typed path still produces the `Unsupported` warning with the parse failure text. The sort still puts directories before files.

As for tests, this should not need new behavior. The existing coverage should still pin down a few things. A malformed remote path gives an `Unsupported` warning and no navigation. Syncing into a local subfolder moves the remote path to the joined child. Listing lines that could not be parsed produce a single `Protocol` warning carrying the first server response. Where the parse and combine paths lack coverage, I would add a case with a non-ASCII folder name. That would show the short overloads handle it the same way the explicit-default calls did.